The Greenwich sidereal time at 0h that this code computes for a given date is off by about half a day's worth of the century term. The formula's epoch is J2000.0, which is noon on 1 January 2000, but the code counts from midnight. The result should match the standard GMST at 0h UT of the requested date.

The method takes the Julian Day Number of 1 January 2000 as refJDN and subtracts it from the date's day number. It then divides the whole-day difference by 36525 to get t. That t is fed into the IAU-style polynomial: 6h41m50.54841s plus 8640184.812866·t and the higher-order terms. The polynomial's epoch is J2000.0, which is JD 2451545.0, noon of that day. A date's 0h sits half a day earlier in Julian time than its integer day count suggests. So t has to be (dyDiffRef − 0.5)/36525. Without that, every result drifts by the linear term for half a day, roughly 118 seconds of the 8640184-second term. I am not moving refJDN, because it is an integer day number and cannot hold noon. Subtracting 0.5 inside the division keeps the integer arithmetic as it is.

The comment also has to say that t is measured from J2000.0 noon to 0h of the date. A test should check the result against a published GMST value at 0h UT for a known date. For 1 January 2000 itself, t should come out as −0.5/36525 rather than zero.